The entity classes in VALNEVIK.Huxley.Presentation.Entities.EF still import namespaces left over from the old Entity Framework layer: Collections, the Context.EntityFramework variants, and Relationships. The directives add noise and tie the files to namespaces that may be going away. They should be cleaned out so each file imports only what it uses.

This file's header imports VALNEVIK.Huxley.Utilities.Collections, Utilities.Context.EntityFramework and its DbContext and ObjectContext sub-namespaces, and Utilities.Context.Relationships. These sit alongside Microsoft.EntityFrameworkCore.Infrastructure, API, Utilities and Utilities.Context. The entities now build on EF Core, so I expect those older namespaces to be unused here, probably carried over from an earlier layout. I will keep API, Utilities and Utilities.Context because the code may still rely on them. Whether each one is really needed still needs a check against the file body.

Sibling entity files have the same leftovers, along with stray ones such as an EntityState alias, IAPI.DAL, SRM.Domain and a mangled EntityFramework.Mapping line. I will trim them all in one pass rather than file by file. An alias like EntityState matters: if anything still uses it unqualified, removing it can change which type it binds to or cause an ambiguity with Microsoft.EntityFrameworkCore. A clean build is the real test. I will also watch for new compile errors, especially ambiguous-reference errors.